Several test fixtures each carry their own copy of the same code. It turns a latitude and longitude into a pixel through the form's m_draw and builds a mouse event there. The copies differ only in handler, button and click count. I want that conversion in one shared place so the tests stay consistent and a future fix lands once.

The DoubleClick helper in this fixture does four things. It builds a GeoPointClass, sets Lat and Lon, and asks the S57Draw in the form's private m_draw field for the pixel through GeoPix.Point. It then rounds X and Y into a MouseEventArgs for OnControlMouseDoubleClick. The features-at-point Click helper and the RightClick helper repeat that body almost word for word. Only the handler name, the MouseButtons value and the click count change. Program already holds the reflection helpers Field and Call, so it is the natural home for a shared MouseAt(form, button, clicks, lat, lon) that returns the event args.

I am keeping the handler call at each site instead of folding it into the shared helper. RightClick also closes contextMenuStrip1 and then calls mnuFeaturesAtPoint_Click, so one all-in-one call would not fit it. Program will need a using for System.Windows.Forms, and it has to qualify the ENCX types. The rounding with Math.Round must not change, because the existing expectations assume the same pixel. The current tests passing unchanged is the check.